The non-safe APDU response formatters each hard-code byte positions: the command code at bytes 2–3 and the response code at byte 4. The layout should be stated once and shared across all formatters. Then a layout change, or a misread offset, can't leave parsers quietly disagreeing.

Today VerifyCommandCode in this formatter reads two bytes at index 2 with BitConverter.ToUInt16 and compares them to CommandCode. The parse path then reads one byte at index 4 through ResponseParser.ExtractBoolEnum to get the ACK/NACK result. The same literals 2, 2 and 4 appear in every sibling formatter. Some of those also start their payload at a literal 5. Nothing ties these numbers to the APDU header layout. Nor does anything force them to agree.

I'll replace the literals with named constants: COMMAND_CODE_OFFSET, COMMAND_CODE_SIZE and COMMAND_CODE_RESP_OFFSET. Siblings that start their payload at 5 will use FieldOffsetValues.OFFSET_FIELD4. The constants probably need to live in a shared base or common class rather than being redeclared per formatter, and I still need to check where that is. The values must stay 2, 2 and 4 so behaviour doesn't change. A test should feed a known response buffer and assert that the command-code match and the ACK/NACK mapping come out the same as before.